The view model's VmUchiwakeViewAll property is typed as a collection of UdtKeyBukenUchiwakeMeisaiPrm, a key/parameter record. It cannot carry the actual 内訳 view rows, so callers cannot read or set the full uchiwake view list through it. It should hold VmUchiwakeView rows.

Right now the view model stores VmUchiwakeViewAll, described as "Vm内訳ViewAll", as an IEnumerable of UdtKeyBukenUchiwakeMeisaiPrm. Both the backing field _vmUchiwakeViewAll and the [DataMember] property use that type. The name says it carries every uchiwake view row, but the type is a key-parameter record. Client code that works with VmUchiwakeView, such as the model's GetUchiwakeViewMainRow, which returns VmUchiwakeView, has no way to pass its rows through this property. Neighbouring data objects have the same problem. Several of them declare collections as plain strings, and those are being retyped to real element types at the same time.

My fix is to change the field and the property to IEnumerable<VmUchiwakeView>. The setter still raises OnPropertyChanged for the property, and the property stays a DataMember. I would rather not add a second property, because that would leave the misleading one in place. The remaining work is to check every reader and writer of VmUchiwakeViewAll across the project, since any that built UdtKeyBukenUchiwakeMeisaiPrm sequences will no longer compile. I also need to check that VmUchiwakeView serializes cleanly under the data contract. A test should set the property to a list of VmUchiwakeView, read the same rows back, and confirm the change notification fires.